The flattened tree view code has some local names that say the wrong thing, which makes an already subtle piece of index arithmetic harder to review. In the child-add handler, a variable called "parent" actually holds the first newly added child, so expressions like "parent.Parent" read as a grandparent. Elsewhere, lists holding several items are named in the singular, and one helper stores a value in a temporary only to return it. The names should match what they hold, with no change in behaviour, so the insertion logic can be checked and maintained with confidence.

In AddChildren the first element of args.NewItems is cast to IFlatTreeItem and stored in a local called parent. That element is one of the children just added, not their parent. The code then uses parent.Parent both to ask _directionFunc which traversal order applies and to find the real parent's position through Collection.IndexOf. The arithmetic is correct, but a reader sees "parent.Parent" and thinks of a grandparent. The comments in the same method talk about "the parent" in the real sense, so the name contradicts them. That is exactly the confusion I want gone, because this method decides where new rows land in the flat view.

I will rename that local to firstNewChild. Then firstNewChild.Parent reads as what it is: the node whose children collection changed. I considered binding the real parent to its own local, since only .Parent is used afterwards. The value from the cast is used for nothing else. But renaming keeps the change strictly cosmetic and keeps the link to args.NewItems[0] visible. Using the first new item's Parent assumes every item in NewItems shares one parent. That holds for a single children collection raising the event, and the rename makes that assumption easier to see. It does not change it.

Other names are simply off. In the collapse path, the traversal of item.Children through SelectOnlyExpandedChildren, with UnregisterEvents applied and materialized with ToList, lands in itemToRemove. That is a list of all visible descendants, so it becomes itemsToRemove. The same goes for itemToAdd in the two replace paths, the one that calls the children-replace logic and ReplaceRoots. Each traverses the single new item plus its expanded descendants and inserts them with Collection.Insert, so the list becomes itemsToAdd. I will realign the continuation lines of those fluent chains so the dot-chains stay under the start of the call. The comment about ToList forcing the traversal so UnregisterEvents runs still holds and stays.

The helper that returns item.Children through a temporary named children gets collapsed to a direct return. The early Enumerable.Empty return above it is unchanged.

None of this touches control flow. The Post branch still subtracts the count of visible items after newStartingIndex + NewItems.Count from the parent's index. The Pre branch still adds one plus the visible count of the first newStartingIndex siblings. The Any() guard before RemoveRange stays, and Remove/Insert at newStartingIndexInView stay. All renamed identifiers are method locals, so no other file needs changes, though I should search the file to make sure no stale reference remains for the compiler to catch.

For tests, the existing behaviour is what to pin down. Adding children to an expanded node in Pre order should put them right after the parent plus the earlier siblings' visible descendants, like the commented example: index 4, two earlier siblings, one expanded with 3 visible children, gives 10. In Post order they should land before the parent, ahead of later siblings' visible items. Collapsing should remove every visible descendant and unsubscribe from them. Replace should swap the old subtree's visible rows for the new item and its expanded descendants at the same position. If such tests already exist, running them unchanged is enough to show the renames alter nothing.